The `objects` command only reports an object's name, tag, position and facing. Tests can't check what a player actually sees: which sprite-sheet frame is showing, for example while legs animate during a move, or how it's tinted, such as a low-health blink. Please also print that visible state for drawn objects.

Right now the objects listing loops over active game objects whose name contains the filter. For each one it writes a single line with the name, the tag, the position to two decimals and the y euler angle. Nothing in it shows rendering. So a scripted match can confirm that the Legs object turned to face 90, but not that its sprite sheet actually advanced. It also can't tell that a hurt detective's colour dropped. The visible state lives on the renderer's material: mainTextureOffset picks the sheet cell and color holds the tint. I'll add an indented second line with those values, in the same two-decimal style as the position.

Objects without a renderer, such as empty pivots, must be skipped, so I check go.renderer for null. Accessing renderer.material may create a per-instance material, and that probably needs a look. The indented "  sprite (" prefix matters because tests will regex across the newline after "facing". So a test should pin a Legs sprite offset mid-walk and a reddened Detective colour.